When wind direction changes during a weather transition, the wind angle is interpolated linearly. A transition that crosses the wrap-around point swings the wind the long way around the circle. The wind should turn along the shortest arc between the old and new direction.

In WindSetting's transition update, every field of m_currentSetting is lerped between m_startSetting and m_goalSetting by progress. That includes m_turbulence, m_oceanWindSpeed and m_angle. Plain Mathf.Lerp is fine for scalars, but m_angle is a direction. Going from an angle just below a full turn to one just above zero makes the wind sweep nearly all the way around, when it should move slightly. Mathf.LerpAngle already handles wrap-around and takes the shortest path, so I'll use it instead of hand-rolling modular arithmetic. The angle is stored in radians, judging by the conversion needed, so I convert to degrees, call LerpAngle, and convert back with Mathf.Deg2Rad.

LerpAngle can return values outside a single 0–360 range. Whatever consumes m_angle should tolerate that. That still needs a look, though trig-based consumers won't care. A test should pin down the wrap case: a start near 2π and a goal near 0 at progress 0.5 should give an angle near 0 modulo 2π, not near π.